The phasing settings window does not use the same phasing codes as the rest of the program. When it saves the chosen option (own phasing, no phasing, or virtual phasing), the stored value is not guaranteed to be the one the tasks expect. When it opens, the wrong radio button can be checked, and the phase grid can be enabled or disabled wrongly. The window should read and write the phasing option with exactly the codes the tasks and calculations use, so that a saved choice keeps its meaning.

Right now the window maps its three radio buttons through a separate enum, SettingFasering. UItoEntity writes Virtueel, GeenFasering or Concreet into m_setting.FaseringOptie. The code that loads the window compares the stored FaseringOptie against those same members. It uses the result to check one of radFaseringConcreet, radFaseringGeen or radFaseringVirtueel, and it enables dataGridControl1 only for Concreet. The Tasks side interprets FaseringOptie through RnBCommon.enmFaseringsType. For example, a new SettingFasering gets concreet for a project and virtueel otherwise. Because two enums describe one stored integer, I can't rely on their numbering matching. A project created by the tasks could then open with the wrong button checked or a disabled grid. A choice saved by the window could also mean something else to the calculation.

The fix is to drop SettingFasering in this window and use enmFaseringsType everywhere: virtueel, ongefaseerd and concreet, mapped to the virtual, no-phasing and own-phasing buttons. I considered renumbering SettingFasering to match, but that would keep two sources of truth that can drift apart again. The surrounding logic stays as it is. The radFasering_Changed undo still relies on setting all three buttons from the stored option, the NotImplementedException for "no button checked" remains, and ReadOnly still follows IsVergrendeld. I still need to check whether SettingFasering is used anywhere else. I also need to check whether existing files hold values written under the old numbering, which would then be read differently.

A test should create a project through TaskMuteerData and open its phasing settings. It should find the own-phasing button checked and the grid enabled, since the default is concreet. It should then check that each radio choice saved through UItoEntity comes back as the same button, with the grid enabled only for concreet.